Text formatting across the client goes through a helper whose name, `ak.bis` under `A`, says nothing about what it does. Every call site fills a localized template from `TextDataManager.Change` with values such as a union name, member counts, a comment or a minute count. Readers can't tell from the name that it is a formatting call. We want that helper under a clear, descriptive name in a sensible utility home, with every call site updated. The text users see must stay exactly the same: the same dialogs, labels and button captions, and the same filled-in values.

Throughout the union info screen, every localized string goes through `A.ak.bis`. That covers the scene title, the row titles for nationality, stance, comment, language, member count and union ID, the OK/leave/disband button captions, the image button titles and the "tap to change" text. Some calls pass only the template. Others pass values: `guild_name`, the nationality and stance text, `m_comment`, the language name from `UnionUtility.GetUnionLanguageName`, `guild_member_count` with the `MAX_GUILD_USER` constant, and `guild_search_no`. The disband-locked dialog and the two disconnect dialogs that show `m_unionName` use the same helper. The name `ak.bis` gives a reader no clue that these are format calls, and that is the whole problem. The behaviour itself is fine.

So this is a pure rename. I'm moving the helper to `A.CommonUtil.Format`, which states its purpose at the call site. I considered leaving `ak.bis` in place and adding a forwarding alias. That would leave two names for one operation, and new code would keep picking the opaque one. I also considered wrapping the calls in a local helper inside the union code. That only fixes one file, while the same call appears in the scout box panel, `GuildScene`, `PassSetting`, `ChatWindowUnionField` and more. A single project-wide rename keeps one obvious entry point.

The signature has to stay exactly as it is: a template followed by a params-style list of arguments. Some callers rely on that in different ways. `ChatWindowUnionField` passes an explicit `new object[] { ... }`. `PassSetting` passes an `int` cast of a status code and a truncated minute count. Other callers pass boxed ints and strings, and several pass no arguments at all. Each of these must bind the same way and produce the same string after the rename. The no-argument calls matter most. Whatever the helper does today with a bare template, such as handling literal braces or markup in the text, it must keep doing under the new name. The calls in `PassSetting` that assign `TextDataManager.Change` directly without formatting stay as they are. I'm not adding formatting where none existed.

One spot deserves care. The comment edit window fills `e_InputMessage.text` with the formatted `MSG_GUILD_T_GUILDMESSAGE` result, and whatever the user leaves there becomes the new comment. If the formatting output shifted even slightly, saved comments would drift. That is one more reason this must be a name change and nothing more.

Beyond this file, the helper's own definition has to move or be renamed under `CommonUtil`, and every caller in the project has to switch. That includes files I haven't touched yet, so I'll search the whole codebase for remaining `ak.bis` uses. I'll also check whether anything reaches the helper indirectly, through reflection or string lookups. If it does, the compiler won't catch it.

For verification, the build failing on any leftover reference is the first guard. Beyond that, a test should pin down outputs rather than names. One template with positional placeholders filled by mixed int and string arguments should give identical results before and after. So should an explicit object array versus loose arguments, and a template passed with no arguments. A quick pass through the union info screen, the disband-locked dialog and the comment editor would confirm the visible text is unchanged.